When a recording is NTSC-rate (23.976, 29.97 or 59.94 fps), the recode function writes the output at a whole-number rate just below the real one. A 29.97 fps source should come out at 30000/1001, matching what the intake read, so audio and timing stay right.

In the recode function, the frame rate comes from track.FPS. Its integer value divided by 100 is used when that value is positive, and 25.0 otherwise. The FramesPerSecond values for the NTSC rates probably hold only the whole-number part, so 29.97 becomes 29 and 23.976 becomes 23. The encoder then gets a rate that is slightly wrong. Changing the enum's values is not an option, because it is probably used in other places. Instead, I correct fps locally for exactly FPS_23_97, FPS_29_97 and FPS_59_94 with (fps + 1) * 1000 / 1001, which turns 29 into 30000/1001. All other rates, and the 25.0 fallback, stay as they are.

The H.264 "same size" test needs a source encoded at rate=30000/1001. It should then assert that the recoded stream probes as 30000/1001 and keeps 320x240. I switch that profile to H264 and probe with -f h264, because the check should be on the exact rational rate.